Calls to the game's manager singletons are written everywhere as MonoBehaviourSingleton<GameLogic>.Instance, or the same with PlayerManager, AdSdk or GAStats. Other managers, such as SaveData, AudioManager and Canvas_GameUI, are reached as Type.Instance. The long generic form is noisy and makes the player-level, collection and UI code harder to read. It is also inconsistent with the rest of the codebase. Every caller should reach these managers as GameLogic.Instance, PlayerManager.Instance and so on. Behaviour must not change: experience, level-up rewards, coin events and collection loading should all work exactly as they do now.

GradeControl reaches GameLogic through MonoBehaviourSingleton<GameLogic>.Instance in several places. It uses it to load all collection items and levels at startup. It calls SendCoinEvent inside a try/catch so the experience update still gets saved. On level-up it calls ThrowLevelUpReward with the level being left, before the increment, and then CheckOpenFunction with the new level. Nearby code in the same method already uses SaveData.Instance and Canvas_GameUI.Instance. So the generic spelling is the odd one out, and it pushes long, noisy lines through logic that is otherwise simple.

I'll rewrite each call site to GameLogic.Instance. That relies on GameLogic exposing a static Instance, either inherited from its singleton base or declared on the class. It has to resolve to the same object the generic accessor returns today, and I still need to check that for GameLogic, PlayerManager, AdSdk and GAStats. I'm changing only the call sites, not the base class or the way the singletons are created. That keeps lifetime and ordering the same. The truthiness checks such as if (GameLogic.Instance) keep Unity's destroyed-object semantics as long as Instance stays typed as the component. One existing quirk in GradeControl stays as it is: CheckOpenFunction runs without the null guard that wraps ThrowLevelUpReward.

This is a wide, mechanical sweep. Canvas_Loading, Board, ExchangeAward, CollectionCtrl, Canvas_BG, DayRewardManager, Canvas_NewTurntable, Canvas_Collection and probably other scripts all need the same edit. I'll search the project for any remaining MonoBehaviourSingleton< uses so none are missed. Tests should confirm that GameLogic.Instance and the old generic accessor return the same instance. They should also check that a level-up still throws the reward for the old level before the increment, and that an exception from SendCoinEvent still doesn't stop the experience from being saved.